The enemy wave spawning code has accumulated small pieces of noise that make it harder to read. One random body index goes through a throwaway local with a misleading name ("changeBullet") before being assigned. The boss position is cast explicitly before it is stored. The shot count, angle and repeat interpolation casts only one of its two bounds to float. I would like this tidied so each statement says only what it means, with no change to how waves, body types, spawn positions or bullet parameters behave in play.

Right now, when `createIndex` reaches `enemyCreateCount`, the code picks a random body index into a local called `changeBullet` and then copies it into `enemyManager.bodyNumber.Value`. The name suggests a bullet change, but the value is a body index, and the local is used nowhere else, so I can assign `UnityEngine.Random.Range(0, enemyManager.enemyBodyTypes.Length)` straight to `bodyNumber.Value`. The second reset path, inside the subscription that ends with `AddTo(this)`, keeps its `index` local. Nothing requires the two paths to look the same, and I am keeping this cleanup small.

Both reset paths store `(Vector2)enemyManager.boss.transform.position` into `enemyManager.onePosition`. If `onePosition` is declared as `Vector2`, which is probably the case, Unity's implicit Vector3-to-Vector2 conversion already drops z, and the cast does nothing. I still need to check the field's type before I drop the cast. If it turned out to be a `Vector3`, the cast would be zeroing z on purpose, and removing it would carry the boss's z into the spawn origin. I will only make this change once I have confirmed the field is a `Vector2`.

In `SetEnemyBulletType`, `shotCount`, `shotAngle` and `shotRepeat` are computed as `Mathf.RoundToInt(Mathf.Lerp(x, (float)y, bulletRandom))`. Only the upper bound is cast. Whether those ranges are int or float vectors, `Mathf.Lerp` takes floats and ints widen implicitly, so the lone cast is redundant and only suggests a difference between the two bounds that isn't there. Without it, these three lines read the same as the `enemyShotSpeed` and `enemyShotWait` lines right below them. Rounding and the `bulletRandom` factor stay exactly as they are. I am not touching the `middleSize` assignment or the `enemyMoveSpeed` derivation either.

No other file needs to change. A test that pins this down would run `SetEnemyBulletType` with a fixed `bulletRandom` and fixed ranges, and check that `shotCount`, `shotAngle` and `shotRepeat` come out as the same rounded integers as before. It would also fire a wave reset with the boss at a known position that has a non-zero z, and assert that `onePosition` holds the same x and y as before. Checking that `bodyNumber` stays inside `[0, enemyBodyTypes.Length)` is also worthwhile, even though that bound does not change.